The lobby's friend chat screen only lets a player talk with a friend who is already on the list. There is no way to switch to the world channel, to look a player up by name, or to send a friend request from there, even though the server supports all three. Separately, when the server sends a message code that has no table row, the tip does not show anything useful. Players should be able to chat with the world, find someone by name and ask them to be a friend. An unknown code should at least show its number so it can be reported.

Today UIFriendChat builds one row per friend and sends whatever is typed to the chosen friend. FriendChatNetHandle already receives world chat and fires WorldChat, but this screen does not register for that event and has no control for choosing the world. FriendsSearchByNameRsp has no delegate in Proto, so a search reply has nowhere to go, and nothing sends the search request either. On the notice side, DownHandlePlayer passes an unrecognised code to UIMessageBox.GetMsg. For a code with no row that probably produces an empty or unhelpful tip. I will show code.ToString() instead, so code 77 reads "77".

For the screen, I am adding world, searchName, search and addFriend controls, plus a worldChosen flag. The flag matters because Refresh currently falls back to the first friend whenever the current uid is not in the map. Without the flag, any FriendsUpdate would pull the player out of the world channel. Choosing a row clears the flag. Clicks on rows are wired in Refresh, so rows added later by a search can be chosen the same way as friends. WorldChat only redraws the chat text and does not rebuild the list. I am also changing FriendChat to fire with the whole reply rather than the uid and list separately, so the screen gets one object. I still need to check that every listener of that event expects the new argument.

For search results, the straightforward option is to overwrite friendList with what comes back. That would clobber real friends whose entries already carry their state, so I am adding only the uids not already present. I also skip the player's own uid (SysEnv.userID), since searching your own name should not list you. Found players keep the relation the server gives them, a stranger per the handler's comment, until they become friends. The add-friend button then sends FriendsApplyAddReq for the chosen uid through the existing sender, which already shows its "request sent" tip.

The tests need to pin down several things. An AfficheRsp rolls a formatted line. Table codes 1002 and 1001 go to the little window and the wind respectively, and code 77 shows its number. On the friend screen, a line to Anna produces a ChatFriendReq with friendUid 10004 and the reply appears. Choosing world and sending produces a ChatWorldReq and the world reply appears. Searching "Greywolf" produces FriendsSearchByNameReq, and the found row is shown with its clan tag. Clicking that row makes it the chat target, and the add-friend button sends FriendsApplyAddReq with uid 20001.